When this user control is bound to one model and then to another, clicking the "smazano" link label opens the date/time edit dialog more than once: one dialog for each earlier bind. Each click should open exactly one dialog, for the currently bound model's smazano value, however many times the control has been rebound.

BindExact returns at once when given the same instance. Otherwise it sets Model and attaches fresh handlers, including an anonymous Click delegate on linkLabelExSmazano. Nothing ever detaches the earlier delegates, so after N binds to different models the link label carries N identical handlers. Each of them reads Model at click time, so they all act on the current model, but each one builds a UserControlDateTimeMin and shows a modal FormDialog. That means the user gets N dialogs in a row. The TextChanged handlers pile up the same way, but they are outside this task.

Unsubscribing would need a stored delegate reference. Since the handler already resolves Model lazily, a single attachment is enough. I will add a boolean field that records whether the Click handler has been attached, guard the subscription with it, and set it after the first bind. The null check on Model.smazano stays inside the handler, so a later model without a timestamp still opens nothing. The comment above the binding needs updating to say this handler is the exception. A test should bind two different models, raise Click once, and assert that one dialog is created and that it is bound to the second model's smazano.